The wind load report ignores the project, engineer, company and other header fields the user enters; only the design inputs reach the model. Running a second calculation in the same session also leaves roof coefficients from the first run in place, so a report can show zone values the new code and slope never set. For roofs steeper than 45°, the zone 3E GCpf comes out wrong, with the wrong sign. The report should show the user's header, fresh results on every run, and a correct 3E value. The demo flag must still not come from the document.

Today AssignValues in the wind view copies the Wind and Building inputs by name, the design code and the units. None of the header fields get into Model.GlobalVariables. Calculate then passes Model to CalculationsService.Calcs on the same Calculations object every time. A field one code path sets and another path skips keeps its old value. A 14° gable run under ASCE 7-22 sets GCp_2_Neg to -1.770. After switching to ASCE 7-10/16, which uses zones 2e to 3r, that value stays, and so do zones 3 and 1'. The service comment even says that above 45° the roof GCp fields are "left as they were".

I will copy project, engineer, description, calcName, company name, address, city and logo, plus their include flags, into GlobalVariables. Demo and key stay out, because Demo comes from the licence and not the document. The snow view has the same gap, so I will do the same there and give it the same test. For the stale values, I could clear every field in each branch of the service, but there are far too many and new ones would be missed. Starting each run from a new Calculations is simpler and covers them all. I still need to check that nothing Calcs reads is expected to survive from before. The 45° comment should then say the fields keep the 0 of a new Calculations.

The 3E formula for slopes above 45° currently runs from +0.53 at 45° toward -0.48 at 90°. It should be -0.53 plus 0.05·(θ−45)/45. The tests should pin three things. The header must reach the report while Demo stays "y". Zones 2, 3 and 1' must read 0 after the code switch. At 60°, with Hr = 15 + 20√3, GCpf_A_3E must be -0.51333.